The method that builds a DienstgradDictionary for a staff member (by PersonalID) uses throwaway local names such as `dies` and `d`. Anyone reading it has to trace each line to learn what they hold. The names should say what the values are, with behaviour left exactly as it is, in line with similar clean-ups elsewhere in the BLL.

The method calls GetDienstgrade_for_Personal_as_Datatable(PersonalID) and stores the DataTable in `dies`. It loops over its rows, builds a Dienstgrad from each, sets Bezeichnung_M and Bezeichnung_F, adds it to a DienstgradDictionary called `d` keyed on dg.ID, and returns `d`. `dies` reads like a German word ("this") and hides that it is a table of Dienstgrade. `d` says nothing at all. I'll rename them to `dtDienstgrade` and `dienstgrade`, in the same spirit as the `s` and `t` renames going into the other BLL files.

This is a pure local rename, so the public signature and return type stay untouched. Nothing outside the method can see these locals. I must not miss any use: the foreach source, the Add call and the return all have to switch. Leaving the `dg` and `rowDienstgrad` names alone is fine, since they already read well. No new tests are needed, and the existing behaviour of the method is unchanged: same entries, keyed by ID.